Getting a plate's triangles as a mesh over its own node positions takes a call on the plate itself. There is also no direct way to ask which three vertices form a given triangle. Slicing and triangulation code needs both of these on the mesh type so it can map each triangle corner back to a plate node.

Today TriangularMesh3D has only a parameterless Create that gives an empty mesh. Getting a plate's triangles means calling plate.CreateTriangulatedMesh(null) directly. Reading a triangle's corners means going through GetTriangleVertexIndices, which returns a bare tuple. The super element slicer and triangulation code work per plate and per triangle, and they need to map each corner back to the plate's node. I'll add a static Create overload that takes a Plate and simply forwards to CreateTriangulatedMesh(null). That keeps vertex i the same as the plate's node i, and I'll document that promise. I'll also add a TriangleData(int) accessor that wraps the tuple in a small record with P0, P1 and P2, so the corners are named values that are easy to compare.

I'm leaving index bounds to GetTriangleVertexIndices and not adding any checks of my own. Callers that currently read mesh.Nodes or VertexIndices still need a look to confirm they match the member names. A test should take a quad plate's mesh and assert that every TriangleData corner is a valid node index and that the corner positions match the plate's node positions.